Several local variable names do not match their role. In the SAML encoding helper, the compressing stream is called `inflater`, and the Base64 payload is called `fileName`. That makes the code misleading to read and review. Rename these variables so the names say what the values are, with no change in behaviour.

The helper compresses the SAML text by wrapping a MemoryStream in a DeflateStream in Compress mode and copying the UTF-8 bytes into it. The stream is named `inflater`, which is the opposite of what it does. The output bytes then go through Convert.ToBase64String into a variable named `fileName`, although no file is involved. The value is simply the Base64-encoded deflated SAML, and it is passed to HttpUtility.UrlEncode to produce `urlencodedSAML`. I'll rename these to `deflater` and `base64SAML`, which matches the existing `urlencodedSAML` naming.

This is a pure rename. The using block still disposes the deflater before `ms.ToArray()` is read, so the compressed data is flushed as before. The other cleanups are the same kind of work: `val1`/`val2` become `addend`/`val`, and `phases2` becomes `demolishedPhases`. A test should confirm that the encoded output is byte-for-byte the same for a sample SAML string.